Several handlers in the alarm reader window fail badly on ordinary mistakes. Typing a non-number into the alarm time box and pressing set throws instead of showing an error. One handler's catch swallows every exception, so failures there leave the user with no message at all. Saving settings to JSON creates or truncates the chosen file before the settings are gathered, so if that step fails, an empty or half-written file is left. Also, reading an alarm logs only the first byte of its data, which is useless for debugging. These paths should report errors and leave files alone.

In btnTimeSet_Click, Convert.ToInt32(tbTime.Text) runs before the try block. Empty or non-numeric text throws a FormatException that nothing in the handler catches, even though the range check against 1 to 255 and its 时间值超出范围 message already cover bad values. I want the parse inside the try so that bad text goes to the same catch that reader.SetAlarmTime failures use. The range check moves in with it unchanged, and its early return still fires before anything is sent.

The handler that ends around the `catch (Exception)` has an empty body. I'll name the exception and show ex.Message in a MessageBox with the "SReader" caption and the error icon, the same pattern the other handlers use. I'm not trying to sort out which exceptions it might see. Showing the message is enough to stop silent failures.

For the save-to-JSON path, the StreamWriter is opened right after the dialog returns. That truncates the target before the load object is filled from the text boxes and serialized, so an exception anywhere in that long block leaves an empty file and an open handle. Moving the writer to just before tw.Write narrows both problems. A using block would be cleaner, but I'm keeping the change small and leaving Close as it is. For the alarm readout, printing ByteFormat.ToHex(alarm.ALarmData) logs the whole buffer instead of a cast of byte zero, and it can't fail on an empty array the way indexing [0] can.

Tests should cover these cases. Non-numeric input in tbTime shows an error and never calls SetAlarmTime. 0 and 256 are rejected, while 1 and 255 pass. A failure during serialization leaves an existing file's contents intact.